When a new sync profile is created while the scheduler is also adding the sub-task type mapping to enabled profiles, the profile can end up with the sub-task mapping twice. Each profile should carry that mapping exactly once, alongside the usual default mappings.

AddDefaultSubtasksMappingIfAbsent decides whether the mapping already exists by searching the FieldMappings of the SyncProfile object it receives. AddNewSyncProfile probably holds on to the instance it created and adds defaults through it. Meanwhile the scheduler works on the stored profile it fetched, so the caller's copy can be stale. The presence check then misses the scheduler's sub-task mapping, and AddMapping adds a second JiraIssueTypeSubtaskField entry.

I will make the check read the stored profile through Get(profile.Guid) rather than trust the caller's instance. Callers then don't need to refetch. AddMapping still gets the passed profile, and I assume it writes by Guid; that needs a look. The test saves a profile and adds the sub-task mapping through a fresh Get instance, as the scheduler would. It then runs AddDefaultMappings on the original object and asserts that the stored mappings hold the sub-task field exactly once and still include "summary".